The object that follows the camera along a chain of waypoints fails when no current segment has been picked yet, or when its x lies outside every segment. It should then simply track the camera's x and keep working until it is back within the waypoints' range.

Each frame the update copies the camera's x into ws. It then checks whether the object's x still lies between targetTrans[_curIndex] and targetTrans[_curIndex + 1], and searches for a new segment if it does not. That check reads targetTrans[_curIndex] before anything else, so a negative _curIndex throws at once. The z interpolation after the search also indexes with _curIndex, so it fails the same way when the search finds no segment. I still need to confirm that the loop leaves _curIndex negative in that case, and how _curIndex starts out.

My plan is to treat a negative index as "needs a search". If the index is still negative after the search, I assign ws to the transform and return early. I don't want to clamp to the nearest segment, because that would push z past the end waypoints. Returning early means x keeps following the camera while z is left to whatever ws already holds. With fewer than two waypoints the loop never runs, so the same guard covers that case too.

Tests should place the object left of the first waypoint and right of the last one, and should also run a first frame with no segment chosen. None of these should throw, x should match the camera, and the segment should be picked up again once the object moves back into range.